Every screen state, such as the pumpkin patch, the bank, the cafe and the main menu, repeats the same boilerplate: a NullState parent node, always enterable, trivial cleanup and no data handed on. This copying makes states tedious to add and easy to get subtly wrong. Each state should declare only what is specific to it.

Today PumpkinState implements IState directly. Like the other states, it carries its own parentNode wrapping NullState.instance, a canEnter that returns true, a cleanup that returns true and a getData that returns null. The only parts that really belong to it are setup, which changes the view, hides the loading spinner and reports success, and getController, which returns null for now. The same block appears almost word for word in MyDeckState, CafeState, BankState, FarmerMarketState, AdventureState, StartState and MainMenuState.

I will put the shared defaults in an abstract base class that implements IState. The defaults stay virtual so a state can still override them. I will make setup and getController abstract, so no state can forget them. A default interface method is another option, but it would need language support I would rather not depend on. Each state then drops its copies and marks setup and getController as override. The parent node stays a separate NullState node per instance, as it is now. Any other IState implementers still need a look to see whether they fit the new base class. A test should confirm that each converted state still reports a NullState parent, canEnter true, cleanup true and null data.